The invoice entry form no longer runs its setup when it opens. It comes up empty: no VAT rows, no customer or code lists, no proposed invoice number, no date. Closing it also no longer releases the online-invoice lock. Opening and closing this window should set it up and clean up as before.

Right now InsFattura_Load and InsFattura_FormClosing in InsFattura are plain private subs. Nothing wires them to the form's events, so neither one ever runs. They have no Handles clause, and nothing else adds a handler for them either, though that second point still needs a look. So the grid rows, the fill calls and numerofattura never happen on open. On close, the check on Principale.TextBoxFOL that calls SbloccaFattureOnline, when neither ModFattura nor DelFattura is visible, is skipped as well.

The fix is to attach each sub with Handles MyBase.Load and Handles MyBase.FormClosing. The other approach would be AddHandler in the constructor. The Handles form matches what the sibling invoice forms get at the same time, so I use it. Each sub must be wired exactly once, or it runs twice. A test should open the form and check that the VAT grid and invoice number are filled. It should then close the form with TextBoxFOL non-zero and the other two forms hidden, and confirm the unlock runs.